On Mono, the screenshot option writes a PNG that shows only the bare form, with none of its child controls. We want that saved image to show the window as it really looks on every runtime, so the screenshots are worth something when the program runs under Mono.

At the moment the screenshot routine calls form.Refresh() and then hands the whole form to DrawToBitmap, sized to form.Width and form.Height, before saving a PNG. Under Mono, DrawToBitmap draws only the form's own surface and skips its child controls, so the image comes out nearly blank. The dependable fix on Mono is to copy the window's pixels from the screen with Graphics.CopyFromScreen at form.Location, using form.Size. I'll keep DrawToBitmap on .NET, where it works and does not depend on the window being visible or on top. To detect the runtime I'll check Type.GetType("Mono.Runtime"), which avoids any compile-time dependency.

Copying from the screen means the pixels have to be up to date first. Refresh alone probably isn't enough, so I'll call Application.DoEvents() to flush pending paint messages. The capture will be wrong if the window is partly off-screen or covered by another window. The test therefore runs under xvfb-run on a 1600x1000 screen, big enough to hold the whole window. It covers both "--demo --screenshot" and "--screenshot-chart", and asserts that the PNG isn't a single flat colour.